The comments and XML documentation in the RenreTor timing and phase code are full of spelling mistakes. Examples include "seperatly", "atleast", "caluclated", "refrence", "beggining", "if a larger value if found", and a garbled "sequencs ran". One summary also spells the property as "BalanceWfNumStops", but the property is actually BalanceWFNumStops. These errors make the docs look careless, confuse anyone reading generated IntelliSense, and get in the way of searching for identifiers. I want the comments cleaned up so they read correctly and match the real names. Behaviour must not change.

The helpers in this class, getMaxClearofAllRings and getLastPhase, carry XML doc comments and inline notes with typos. The same is true of the barrier-group clearance loop and the BalanceWFNumStops property. The getMaxClearofAllRings summary says "unless a larger value if found", where "is" is meant. Its basic parameter says "refrence". The skip-current-ring comment says "seperatly". The getLastPhase returns tag reads "the last phase in the sequencs ran", which I'll simplify to "the last phase in the sequence". Several inline checks say "atleast", and the clearance loop says "caluclated". None of these affect compilation, but they show up in tooltips and make the code look unreviewed.

The one I care about most is the BalanceWFNumStops summary. It writes "BalanceWfNumStops" with a lowercase f, which disagrees with the actual property name directly beneath it. Anyone searching the docs for the exact identifier, or wondering whether there is a second similarly named member, gets misled. The fix is simply to match the casing of the real property.

I'm keeping this strictly to comment text. I could also rename odd identifiers like getMaxClearofAllRings to fix their casing, or tidy the clearance logic while I'm nearby. But renames would ripple into every caller and possibly into anything that binds to these members by name, and that is a different kind of change from a spelling pass. Logic edits would muddy review. So names, signatures and code stay exactly as they are: the loop that skips currRing, the ring.Count > 0 guards, and the assignment of maxsClearance from basic.getClearance. Only the words inside // and /// change.

Another file in the same namespace has the same kind of problem. The barrier-search code there says "beggining of the barrier", and I'll correct it alongside this pass for consistency. It's probably worth a quick search across the project for "atleast", "seperat" and "refrence" to catch stragglers. There's nothing behavioural to test. The existing build and test suite should pass unchanged, and the only thing to verify is that the XML doc comments still parse cleanly, so no doc-comment warnings appear.